The play-test helper gives only the first dump line of an object, so tests cannot check a sequence of dumps of the same object, such as a counter that changes over time. Also, a server started inside the test process writes its players to a shared location and not to the run's own data, which makes runs leak into each other.

The static Play helper already has a lookup that returns a single dump line for an object path, falling back to an empty string. The new job tests dump the same object several times and need every line in the order printed. Examples are the star text before and after a level completes, the bonus bar across levels, and gift rotations. I'll add a small companion that splits the output on newlines and keeps the lines starting with the path followed by a space. The space keeps a parent path from matching its children. This needs System.Linq.

Fresh points EngineHost.DataFolder at Folder() and resets the engine. The server that Host.Start brings up in-process probably reads WORDGAME_SERVER_DATA for its player store. So Fresh should set that variable to players.json under Folder(), but only if it is unset, so that a value already set from outside wins. Tests should show that cloud saves stay isolated per run and that All returns several lines of one object in order.